Sound stays off after leaving the pause, game-over or level-complete screens. Resuming from pause, whether by its button or by pressing Escape again, brings time back but leaves the game silent. Replaying or going to the menu from those screens can also carry the silence into the next scene. Sound should come back whenever play resumes or a level starts, just as time does.

Right now `Start` resets `Time.timeScale` to 1 because the overlay screens leave it at 0 across a scene load, but it leaves `AudioListener.pause` untouched. The game-over branch sets `AudioListener.pause = true`, and its comment admits that its buttons reset the time scale and not the audio. The pause screen silences sound too, probably by the same means. `AudioListener.pause` is global and outlives a scene, so any screen that sets it keeps the game silent until something clears it, and nothing does. The Escape unpause branch and the resume-style branch both set time scale to 1 without touching audio.

Rather than add an audio reset to every button that loads a level, I clear `AudioListener.pause` in `Start` next to the time-scale reset, so any level load turns sound back on. The in-scene paths that don't reload still need their own reset. These are the Escape unpause branch and the branch that hides the banner, restores time scale and clears `GameOv`. I'll update the game-over comment to say audio stays paused until a button loads a level. Tests should check that `AudioListener.pause` is false after resuming by tap or Escape, and after replay from game over, and that it is still true while a screen is showing.